The comments and XML doc summaries on the ElementConverter ToElement overloads for LinkNode, ConditionNode, ReportHeader, ReportSection, ReportFooter, ReportTable and the overload that maps BPMNPlane refer to fields by short labels such as ksc, ksd, ksg, ksh and ksk. These labels match no member anyone can find. Someone reading them cannot tell which key id belongs to which value, which is exactly what the comments are meant to explain. Each comment should name the real member it describes (BPMNPlane, BPMNLabelStyle, Id, Extension, Waypoint) so the notes on shared key ids can be checked against the code.

Each of these ToElement overloads builds an Element: it sets TypeName from the node's LocalName, then adds attributes and child lists under keys looked up with StringTable.GetName. The comments exist to record which keys are shared. LinkNode puts Id under 521746918 and Extension under 521737901. ConditionNode and ReportHeader add Waypoint under 521737917, then Id, then Extension. ReportSection adds four binding attributes and SectionItems, then the same three entries. ReportFooter repeats LinkNode's Id and Extension pair. ReportTable stores its rows under their own key and then adds that same pair. The code lines already use the real members (value.Id, value.Extension, value.Waypoint, value.BPMNPlane). The comments instead say ksg, ksh, ksk, ksc and ksd, so a reader has to match each label to a line before the comment tells them anything.

The fix is to write the member name wherever the comment currently has a label. Matching is straightforward. Wherever the comment talks about key 521746918 it means Id. The key shared by every report mapping is Extension. The key ReportHeader and ReportSection reuse is Waypoint. The two lists at the start of the first overload are BPMNPlane and BPMNLabelStyle. I considered using cref links instead, but these are properties on the node types, not on ElementConverter. Plain names read more naturally in inline comments and match what the neighbouring converter files are getting. Deleting the comments is not an option. The notes about shared key ids and ordering are the reason the comments exist, and they warn anyone adding a field to keep the keys lined up.

One detail has to survive the edit unchanged: the note that a key is added even when ToElementList returns null. It is still true, since the Elements.Add calls do not check for null, so consumers still need to handle a null list under an existing key. I also have to keep the stated order accurate. For ConditionNode, ReportHeader and ReportSection the comments say Waypoint, Id, Extension. The ConditionNode body adds them in exactly that order, so the wording can stay as it is with only the names swapped. The line lengths in the doc comments will grow a little, which is harmless.

The other partial files of ElementConverter have the same kind of label in their comments, standing for HasItems, GetCount and GetAt in the ToElementList helpers, and Name, DataOutput, OutputSet, ImplementationRef, IsForCompensation and CategoryValueRef in the model converters. They should be cleaned up together, so the whole class describes keys in one vocabulary. Each label there also needs matching against the line that uses it, rather than guessing from context.

Nothing executable changes, so no behaviour test is strictly required. What is worth having is a test that pins the claims the comments make. For a ConditionNode, a ReportHeader and a ReportSection, the Waypoint, Id and Extension entries should come out under the same names in all three. LinkNode and ReportFooter should share the Id and Extension names. A null Extension should still produce the key with a null value. Then, if someone later changes a key, the comment and the test disagree in a visible way.